When a device is set up with a primary and a secondary address, the secondary never gets its own listener on a port the primary already uses. Any existing listener on that port counts as success, so redundant listening silently never happens. Both addresses should end up listening.

Today TryAddListener checks driver.Listeners only by port, both in the early "already available" check and in the after-the-fact success check. So once the primary address has a listener on a port, a call for the secondary ip on that same port returns the port at once and never asks the driver. The after-check has the same blind spot: a listener on another address would count as success even if the new one failed. Because the driver calls return nothing, that list check is the only way success is judged, so both checks have to take the address into account.

I'll match on the address as well as the port. A null ip still means "any address", so it keeps the old port-only match. I'll compare with ip.Equals(elem.Address) and update the doc comment to match. A test should call AddListenersRedundant with two loopback addresses and check that a listener exists on each.